The helper that drives a coroutine and every routine it yields to completion, with no frame loop, is private to the RootFilesMTests class. Other test classes need the same behaviour. It should be shared across the test project so each file stops carrying its own copy.

RootFilesMTests has a private static RunToEnd. It pushes the routine onto a stack and keeps calling MoveNext on the top entry. When an entry finishes, it pops it. When an entry yields another IEnumerator, it pushes that one. Nested coroutines therefore run depth-first to the end, and any other yielded value is ignored. Because the method is private, any other test class that wants the same behaviour has to copy it. I expect other test files in this change need it.

I'll move the method unchanged into a static class, Routines, in the test project file that already sets the assembly-wide CollectionBehavior. That file needs the System.Collections and System.Collections.Generic usings. In this file I'll delete the private copy and add "using static Routines;", so the existing unqualified RunToEnd calls still compile without edits. I could have used a shared base class instead, but a static helper avoids forcing an inheritance chain on the test classes. The behaviour must not change, so the existing tests in this file should pass as they are. Any other file that kept its own RunToEnd still needs a check for ambiguity or duplication.